When a bit-mapped control is attached to an F32 device value, toggling a single bit or writing the value can silently alter other bits of the IEEE 754 pattern. A float is turned into text and parsed back, which does not always reproduce the exact bits. Setting or reading one bit should leave every other bit of the 32-bit word exactly as it was.

In all three F32 paths the code turns the value into its IEEE 754 word by calling ToString on the object, parsing that text with Single.Parse, and taking BitConverter.GetBytes of the result. When the object is already a boxed float, this text round trip is lossy. Default float formatting probably does not always keep enough digits to recover every mantissa bit. A NaN becomes the text "NaN" and parses back as a canonical NaN, so its payload bits are lost. The result is that the u32 word used for bit manipulation can differ from the real pattern in its low bits. A single-bit edit then writes back a value that has other bits changed too.

The smallest fix is to check for a float with a pattern match and pass it straight to GetBytes. Parsing stays as the fallback for strings and other types, so those inputs behave exactly as before. I apply the same fix at all three sites so the two bit-setting branches and the value-formatting branch agree. A double is still parsed through text, which is fine because it has to be narrowed to a float anyway. A test should take a float whose low mantissa bit is set, plus a NaN carrying a payload, toggle an unrelated bit, and check that the resulting u32 differs from the original only in that bit.